A new TimeSplit's default start date is meant to be 1 January 2016, but it comes out wrong on machines with non-US regional settings, such as Japanese. The default should be the same date under every culture, so schedules start where expected regardless of locale.

Today the TimeSplit model sets its startDate field by parsing the string "01/01/16" with Convert.ToDateTime. That parse follows CultureInfo.CurrentCulture, so the meaning of the string depends on the date order of the current culture. Under ja-JP, which reads dates year first, the "16" probably no longer lands as the year, so the default shifts to some other date, or the parse may fail. The right fix is to stop parsing a string at all and build the date directly as new DateTime(2016, 1, 1). Passing an invariant culture to the parse would also work, but a literal constructor is simpler and has no formatting ambiguity.

For the test, I extend the existing start-date test in the test class. It switches CurrentCulture to ja-JP, constructs a fresh TimeSplit, and asserts that StartDate is 2016-01-01. It restores the original culture in a finally block so other tests are not affected. This needs a using for System.Globalization.